The mute flag in CPlayer is saved to and loaded from PlayerPrefs through awkward ternaries, such as comparing a bool to false and picking 0 or 1, or comparing the stored int to 1 and picking false or true. I want these written plainly so the save/load rule is obvious at a glance. Stored values and behaviour must not change.

Today the setter and the load path write the flag with `(mbMute == false)? 0 : 1` and read it back with `(PlayerPrefs.GetInt(mMuteName) != 1)? false : true`. Both are correct but roundabout. The comments already state the rule: 1 when on, 0 when off, and only a stored 1 counts as muted. I can write that rule directly as `mbMute ? 1 : 0` and `GetInt(mMuteName) == 1`. This matches the wider readability cleanup in the social handlers and the Android dialogue code.

The edge case is a stored value other than 0 or 1. It must still read as unmuted, and the `== 1` comparison keeps that. The missing-key branch still writes the current default. Nothing beyond the mute name checks and these expressions needs to change. A test should cover three things: after setting mute on or off the saved value is 1 or 0, a loaded 1 gives muted, and a loaded 0 or 2 gives unmuted.